The configuration form's code is full of casts that do nothing. Every per-model table lookup wraps `selected_model` in an `(int)` cast before taking it modulo `MAXMODEL`. Elsewhere, byte literals are wrapped in `(byte)` and values are double-cast through `ushort` and `int`. This clutter makes the indexing and frame-building code harder to read and review, and it hides the casts that actually matter.

I want these redundant conversions cleaned out across the project. What the form displays, which table entries it reads, and what it sends to the device must all stay exactly the same.

In this method, each value for the selected model is read from row 1 of its table. That covers `Jobs_UI`, the rated P/U/I, the minimum voltage, the default current, the minimum output, `off_or_no`, `nout`, `protectpara_buf`, the off/on thresholds, the OTP value, `Jobs`, and later `max_i` for the PWM steps. The column index is written everywhere as `(int)this.selected_model % MAXMODEL`. The cast binds tighter than `%`, so it converts only `selected_model`, not the result. According to the comments, the column is `selected_model % 1000`, and an index outside a table's bounds throws into the catch block.

The cast adds nothing. Elsewhere, `selected_model` is assigned straight to `comboBox_model.SelectedIndex`. That means it probably already converts implicitly to `int`, either because it is an `int` or because it is a narrower integral type. Either way, `%` with an integer constant produces an `int` through the normal arithmetic promotion. So the cast-free expression has the same type and the same value. The comment's example, where 65535 maps to index 535, comes out identically. If `selected_model` is signed, a negative value would give a negative remainder with or without the cast, so the bounds behaviour and the path into the catch block stay the same too.

I considered hoisting the repeated expression into a local index variable. The code practically invites that, since the same expression appears around twenty times. I am keeping this pass to dropping casts only. Introducing a local would change the shape of a long try block whose ordering matters: `updateNout(this.nout)` must run before `Iset2`/`Iset3` are set. It also mixes a refactor into what should be a purely mechanical, obviously behaviour-preserving edit. A reviewer can confirm each line at a glance when the only difference is a missing `(int)`.

The same cleanup applies elsewhere. In the power-curve drawing, `(int)((ushort)x)` collapses to `(ushort)x`. That is fine because `ushort` converts implicitly to `int` for `Point` and for comparison. Casts on `P_min_value` and `powerLimitX` also go away, since both convert implicitly. The truncation to `ushort` has to stay, because it is what rounds and wraps the voltages.

In the serial frame builders, `(byte)` on constant literals such as `0x0f`, `0xFF`, `0x00`, and the loop bounds can be dropped. Constant integer expressions in range convert implicitly to `byte`. Casts like `(byte)('M')` on characters and `(byte)(bCrc + buf[ii])` on the checksum sum must remain, because those conversions are not implicit. The checksum must still wrap modulo 256. I need to check the files I have not opened yet for the same pattern, and make sure I don't strip a cast that is doing real narrowing.

For verification, the project must compile with no new errors. That alone confirms the remaining conversions are implicit. Beyond that, a test should load a few models, including a large `selected_model` value such as 65535. It should confirm that the same table entries land in the text boxes, numeric controls and OTP field as before. It should also confirm that an out-of-range index still ends in the catch block. For the frame builders, the test should compare the exact 15-byte and 8-byte buffers, including the checksum byte, before and after the cleanup.